The input code is hard to read because of unclear short names. The shared handle to the active InputInterface is called `xz`. The joystick-to-axis code in InputInterface uses locals called `evZ`. Joystick's touch lookup also hands its result back through an out parameter named `xz`. Anyone reading the AI or input code can't tell what these names refer to, and the same meaningless name `xz` means two unrelated things. The names should describe what they hold. Behaviour must not change: the AI and input routing should work exactly as they do now.

InputInterface keeps a public static field `xz`, and `Awake` assigns `this` to it. The comment there notes that the last instance to wake is the one reachable through it. So `xz` is really a singleton-style access point. SimpleAI reaches through it for `ButtonPress`, `p1FakeInput`/`p2FakeInput` and `MoveUD`. In the joystick handling, each branch that compares `jstck.vert` or `jstck.hor` against `joystickThreshold` declares a local `evZ`. It fetches that local from `p1InputController.inputs` and sets `axis` and `axisRaw` to 1 or -1 on it. Joystick's `GetTouchByID` also uses `xz` as the name of its out Touch. The names carry no meaning, and the reuse of `xz` across files makes searches confusing.

I'll rename the static field to `Instance`, because that is the conventional name for this pattern. I'll also update the `Awake` comment so it names the field correctly. The locals become `ev`, and the Touch out parameter becomes `touch`. I'm deliberately not turning the field into a property or adding a lazy lookup or a duplicate-instance guard, even though a singleton suggests that. That would change behaviour, for example which instance wins when several wake. This is meant to be a rename only. The local and parameter renames are purely internal. Callers of `GetTouchByID` pass the out argument by position, so they probably need no change, but I'll confirm.

Renaming a public static breaks every reference, so all `InputInterface.xz` uses in SimpleAI must move to `Instance`. I should also search the rest of the project for any other user, including scene or editor scripts. There is no serialization concern, because the field is static. A compile of the whole project is the main check. Beyond that, a quick play test should confirm that the AI still presses buttons and moves. It should also confirm that a joystick push beyond the threshold still drives the axis to ±1.